SOAP requests that start with an XML declaration, or that carry a self-closing parameter such as `<path />`, are not decoded correctly. The method name, parameter names and values come out wrong. Real clients send both forms, so they must decode to the right method, names and values, with an empty parameter giving an empty string.

Right now DecodeMessage treats any `<` as the start of an element, so the `<?xml ...?>` prolog gets parsed as a tag. When the begin tag ends in `/>`, isEmptyTag is set, but the `/` stays in tagAttributeString. That probably corrupts the accessor name. The parser also still recurses into the element as though it had content, which likely swallows the siblings that follow. I plan to skip `<?` and `<!` constructs (comments up to `-->`, CDATA up to `]]>`, anything else up to `>`) rather than special-case only the prolog. I will strip the trailing slash and whitespace before splitting the namespace, and skip recursion for empty tags. isRootElement also needs resetting at the start of each decode, so a reused instance starts clean.

The test builds an envelope with a declaration and CRLF, then an empty `<path />` followed by `<value>12</value>`. It asserts the method is SetValue, the names are path and value, and the values are "" and "12". This checks both that the prolog is ignored and that the sibling is not lost.